Every place that subscribes to or unsubscribes from battle events has to cast the BattleDefine.Event value to int before passing it to battleEventCtrl.AddListener, RemoveListener or the AddEvent helper. This happens across grid, range, buff and hero-change listeners. The noise makes call sites harder to read. It also means any int is accepted where an event is meant, so typos and wrong values compile silently. Callers should pass the event enum value directly.

Right now this class registers three BattleEventParam listeners in its setup code, for unit_enter_grid, unit_exit_grid and gate_start. It removes them again in __delete, and each call casts BattleDefine.Event to int. The casts exist only because the listener API takes an int event id. The same pattern repeats in the range listeners, the grid-entry helper that calls AddEvent, and the buff and hero-change classes. So the fix belongs in the API rather than in any one caller. I'm having the event controller's AddListener/RemoveListener, and probably the AddEvent helper, take BattleDefine.Event. Then every call site can drop the cast. I'd rather change the parameter type than add an enum overload next to the int one. Two overloads would leave the loose int path open and let casts creep back in.

The registration logic itself doesn't move. The same param objects are registered and later removed against the same events, with the null checks and nulling-out in __delete kept. Internally the controller probably still keys its storage by int, so it can convert once inside. The files not shown still need a look, since any remaining int-based callers will stop compiling. Handlers like OnOpenGridEvent(null, 22) still receive the event type as an int, and that is left alone. A test should subscribe with an enum value, fire that event, and check the callback runs. It should then remove the listener and check the callback no longer fires.